The print-path tests copy helper logic that other test classes already have. To save a sale, the backup/restore test, and company creation, they repeat by hand the steps the sales and tools tests already perform: run the save and check that it returns no message, fill in and submit the company settings window, and answer the backup manager and file dialogs. When the save check or the backup window flow changes, these copies drift. The print-path tests should go through the same shared steps as the other suites, so that a single fix covers every caller.

Right now the sale helper in PrintPathTests runs f.SaveThisTransaction on the UI thread. It waits up to 60000 ms and asserts that the result is an empty string, with UI.TakeMessages as the failure text. The backup test creates its company by setting UI.OnDialog to fill txtCompanyName and txtCompanyCode on frmCompanySettings and click btnSave. It then loads "CREATECOMPANY" and clears the cached form. After that it installs its own dialog handler for frmBackupManager and file dialogs, and a local restore flag picks between the backup and restore buttons.

ToolsTests already does the same work. It has a CreateCompany and an identical backup handler in its own test, and that handler differs in one way: it decides on restore by checking IO.File.Exists(file), not a flag. I'll move that handler into a Friend Shared BackupWindow(code, file) that returns an Action(Of Form). ToolsTests and this test will both use it. Keying on the file being present fits this test too. The backup must write the file, which the test asserts, before restore runs. So the restore flag and the line that flips it can go. One edge case is a leftover file from an earlier run, which would make the first pass restore instead of back up. The code name is a fresh Guid slice, though, so the path should be new each time.

For company creation I'll call ToolsTests.CreateCompany("Backup Print Co", code). That needs an overload taking an explicit code. ToolsTests calls it with only a name, so I still need to check that the signature accepts the code argument or add it. For the sale I'll call SalesTests.Save(f). I still need to confirm that it exists, is reachable from here, and keeps the same wait-and-empty-result check, so the failure still shows the collected messages.

The test still has to prove what it proved before. After a backup, the file exists. After the company name is changed to 'Changed' and restored, the message reads "Restored database successfully." and CompanyName is back to "Backup Print Co". The Tools backup test should also still pass with the shared handler.